The tutorial prompt method in HiroPrompt is hard to read because its local variables have meaningless names: num, num2, str, text, text2, newValue and newValue2. A reader has to trace each use to learn that one holds the analytics tutorial id, one indexes the arrow positions, one is the yellow NGUI colour tag, and the others hold the unit name and its highlighted form. I want these locals renamed so each name says what it holds. Nothing else should change: analytics calls, arrow placement and the unit-name highlighting must behave exactly as they do now.

The method works out a tutorial id as the current TUTORIALSTEP cast to int, divided by two, plus five. It passes that to AnalyticsManager.trackTutorial along with m_progress. It then switches on the step. In LEVELUP and EVOLVE it offsets m_progress by 3 or 6 to choose an entry in m_arrowPos, and moves m_arrowMain only when that index is below the array length. After the text is formatted, both branches look up the localized unit name. If the name is non-empty and appears in m_tutoralText.text, they wrap it in the "[FFFF00]" tag and "[-]" so only the name shows yellow. The logic is fine. The problem is the names. num, num2, str, text and newValue say nothing, and the comments have to explain what they hold.

The fix is a rename only. num becomes tutorialId. str becomes colourTag, spelled to match the existing comment about the NGUI colour tag. num2 becomes arrowIndex, since it is used only as an index into m_arrowPos. The name and replacement strings become unitName and highlightedName.

One detail needs care. The LEVELUP and EVOLVE branches currently use different names, text/newValue and text2/newValue2. Those suffixes probably exist to avoid clashes within the switch, since all cases share one scope in C#. Each lookup, though, already sits inside its own bare brace block. That lets me give both branches the same unitName and highlightedName without a redeclaration error. I'll check that no other case declares unitName or highlightedName at switch scope, because that would clash with the inner blocks.

I considered a larger cleanup. The two highlighting blocks are identical, which invites pulling them into a helper. The unit-name lookup is also computed twice per branch, once for string.Format and once for the highlight, which invites caching it. Both would change the structure and mix behaviour risk into what should be a rename. I'll keep this step purely mechanical so it is easy to review, and leave any extraction for later. arrowIndex stays declared once at the top with its 0 initializer, as num2 was, because both arrow branches assign it and moving it would widen the change.

Since every identifier involved is a local, nothing outside the method can refer to these names. No other file has to change. Inside the method I need to catch every use: the trackTutorial argument, the bounds check and array access in both arrow branches, and the Contains, concatenation and Replace calls in both highlight blocks. Missing one would either fail to compile or, if a stale name still resolved somewhere, quietly change behaviour. The compiler should catch it. The existing comments stay, and they now read naturally next to the names.

The edge cases are unchanged, and a test should pin them down. With m_progress at a value that pushes arrowIndex to m_arrowPos.Length or beyond, the arrow must not move and nothing should throw. An empty localized unit name must skip the Replace call, because Replace throws on an empty search string. A name missing from the text leaves the text untouched. A name that is present comes out as "[FFFF00]" + name + "[-]". For analytics, a step value of 4 should still send id 7. Running the same inputs through LEVELUP and EVOLVE before and after the rename, and comparing the arrow position, the final text and the analytics arguments, would confirm the change is purely cosmetic.